The replay test scene that tests build lacks the model dropdown that the real scene uses. The model selector has no dropdown component unless a test adds one by hand. So a test that clicks the model popup cannot check that the dropdown stays in step with the choice. The dropdown test has to create its own loose dropdown, outside the canvas. The standard test scene should include a model dropdown under the canvas, already wired to the selector. Every test then sees the same setup as the real UI, and popup-versus-dropdown sync can be asserted.

Right now the scene builder makes a canvas with two popups, one for model selection and one for view selection. It stores both on the scene as ModelPopup and ViewPopup. Then it creates the selector and sets only its modelAnchor. dropdownComponent is never assigned. Job11 works around this by passing a setup callback to TestScene.Start. That callback makes a bare "ModelDropdown" GameObject at the root with no parent. The test then drives it with "dropdown ModelDropdown 1". Other tests leave the selector with no dropdown at all. So a click on a popup row cannot be checked against dropdown state.

I'll create the dropdown in the scene builder itself. It gets a RectTransform and a Dropdown component, is named "ModelDropdown", and is parented to the canvas with worldPositionStays false, like the popups. I'll set it as Selector.dropdownComponent before the available models are added. Setting it up front, rather than through a per-test callback, puts every test on the same wiring. It also mirrors the real scene, where the dropdown sits under the canvas. Its path becomes "Canvas/ModelDropdown", so Job11's command has to use that path, and its callback goes away. Probably the selector fills the options from availableModels later, on its own start path. The dropdown test already expects the options "Segler" and "Trainer", so that flow should still work, though I'll confirm when the options get filled.

While I'm here, the ModelPopup and ViewPopup fields on ReplayScene look unused. Tests reach the popups through GameObject.Find on their names, not through these fields. I'll drop the fields and make AddPopup return void. Its positioning logic stays as it is, including the column offset of popup width plus hudHorizontalSpacing. Before removing the fields I need to search the test project for any other readers.

For tests, the model-popup test should assert that after clicking Row_1 the selector's current entry is "trainer". It should also assert that the dropdown's value is 1, which pins the popup-to-dropdown sync. Job11 should build the scene with no customisation. It should check the dropdown options, then drive the dropdown through "Canvas/ModelDropdown". That confirms the dropdown sits in the canvas and that the swap under the anchor still works.